The border dialog in the C1Chart3D designer exposes its four corner radii through properties named Nopop, NumVal, CornOut and CornIn. These names say nothing about which corner each one holds. The code that fills the dialog from a chart rectangle's border, and that writes the values back, is hard to read and easy to get wrong. The corner properties should have names that say which corner they mean, in the same order as the border's top-left, top-right, bottom-right and bottom-left radii. The dialog's behavior must not change.

Right now the designer code copies the border settings into dlg3 before showing the dialog. It copies them back from dlg when the dialog closes, then calls ForceInvalidate and NotifyChanges. For the corners it maps Border.TopLeftRadius to Nopop, TopRightRadius to NumVal, BottomRightRadius to CornOut and BottomLeftRadius to CornIn. A comment in the dialog class lists the radii as top left, top right, bottom right, bottom left, and the properties read them from _radii[0] to _radii[3] in that order. So the mapping is correct, but the only way to check it is to cross-reference indices. The names carry no meaning, and Nopop and NumVal look unrelated to radii at all. That invites a swapped corner later.

Instead of adding comments at each use, I'll rename the four internal properties to TopLeftRadius, TopRightRadius, BottomRightRadius and BottomLeftRadius. These match the Border properties they mirror, so each assignment reads as a plain one-to-one copy. The getters and setters keep the same _radii index and the same Clamp call, so values round-trip exactly as before. Because the properties are internal, the rename stays inside the assembly. Both call sites in this file must change: the load before the dialog opens and the write-back after it closes. Other references to the old names elsewhere in the project still need a search, and probably there are none.

A test should set four distinct radii on a rectangle's border and open and accept the dialog unchanged. It should then check that each corner keeps its own value, which catches any swap. It should also check that a value out of range is still clamped the same way.